The Tendering controllers, including the generated ones under AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated, have piled up using directives that nothing references. The clutter hides the real dependencies and brings in warnings. Remove the dead imports without changing any behaviour.

This file imports two namespaces that it probably no longer uses: Fenlalio.CommonLibrary.MvcLib.ViewElements.Conditions and Fenlalio.CommonLibrary.Conditions. The rest of the file still relies on the other ViewElements namespaces, such as Elements and Triggers, and on Helpers, so those stay. The same problem shows up across the Tendering controller set. Other files carry unused imports like ViewElements.Vwt, TriggerWithEvents, Validations, FilterTree, Sorting and several MvcBase namespaces, and even the alias VMB and the MvcBase Elements import. I am cleaning these up together as one pass and not spreading it over many small edits.

Taking out a using directive can break the build. It cannot change behaviour unless an extension method or a type name was being resolved through it. So I need to check that nothing in the file depends on extension methods from the Conditions namespaces, and that no ambiguity appears between types. A clean compile with no new errors is the real test. The existing controller tests should then pass unchanged.